The dashboard's accumulation chart component crashes with a null reference when the configured source does not match any declared return parameter of the source method, or when the returned results contain no variable with that name. A misconfigured or partially returning chart should keep showing its existing statistics instead of failing the whole dashboard.

Right now the code looks up the return parameter whose ID equals GridAccumulationChartItem.Source. It then finds the matching ActionVariable in returnResult.ReturnResults by name and switches on its Variable. That lookup trusts both FirstOrDefault calls to succeed. If no parameter matches, tableAvM is null and reading tableAvM.Name throws. If no result carries that name, the null-forgiving operator hides a null, and beActionVar.Variable throws in the switch. The default branch dereferences beActionVar again.

I want a missing match to fall through to the default branch. There, the `as` cast gives null and StatisticsDetails stays as it was, which matches the documented behaviour for unknown types. So I guard tableAvM before the name lookup and use null-conditional access on beActionVar in both the switch and the default branch. I avoid an early return so any code after the switch probably still runs. Tests should cover an unknown Source ID and a missing result name. Both must leave StatisticsDetails unchanged without throwing. DataTable and SilverBusinessEntityList results must still convert.